In DeviceWatcher, Start and Stop do the opposite of their names. Calling Start tears down the watchers and closes the session, while Stop opens a session to the first supported device. Callers of the SessionEventSource contract get inverted behaviour. Each method should do what its name says.

Right now DeviceWatcher's override named Start holds the teardown logic. It shuts down all three watchers before the session, so no arrival or removal event can recreate a session during close. The override named Stop calls CreateSession and opens the result. Its doc comments already describe the intended roles: "force it to stop" sits above Start and "Opens a session" sits above Stop. So the bodies and comments are right and only the method names are swapped. The cleanest fix is to exchange the names and leave both bodies alone. Rewriting the bodies or adding wrapper methods would touch logic that already works. StartAsync's comment says it follows the same flow as Stop, and it should now point to Start.

StackSessionEventSource has the same inversion, and its class summary even apologises for it. I'll swap its names too and fix that summary. Any caller that was written around the inverted names probably needs a look, because those calls will now do the reverse. Tests should pin down three things. Start opens a session when a supported device exists, and leaves activeState alone when CreateSession returns null. Stop tears the watchers down before the session. A second Stop on StackSessionEventSource does nothing.